Across the SecAdmin document forms, the date and time pickers bound to the data table are tied to their displayed text, not to the actual date value. Dates can round-trip through formatted strings, so a stored value may be truncated, misparsed or fail to save. Every date and time field should load and save the real value faithfully, on every form.

Right now each DateTimePicker such as dtp起始时间, dtp截止时间 and dtp日期 binds its "Text" property to a column of the DataTable behind bs. That makes WinForms turn the picker's formatted display string into the column value and back. With a short or custom format, the time part or other precision can be lost. Parsing can also depend on culture. Binding "Value" instead passes a DateTime straight through, so the stored column keeps what the picker really holds.

I'm applying the same swap to every picker binding in this form and in the other document forms, and leaving the TextBox, ComboBox and Label bindings alone. One edge case is a null or DBNull date column. Value can't take null the way Text can, so I'll check how empty rows are initialized, probably with a default date. A test should load a row with a known date and time, save it, and assert that the column comes back unchanged.